The save tests point the engine's global `Engine.prefsPath` at a temporary file and never set it back. Any test that runs later in the same "engine" collection inherits whatever path the last save test used, so results can depend on test order. Each test also repeats its own temp-path setup and cleanup, and the cleanup only happens when every assertion passes. I want each save test to get its own fresh prefs location. I want the original prefs path restored after every test, whether it passes or fails, so the other engine tests run against an unchanged global.

Right now every test in `SaveTests` begins by calling `NewPrefs()`, which builds a unique path under `Path.GetTempPath()` with a GUID. It passes that path into `Start`, and `Start` assigns it to the static `Engine.prefsPath` before it finds `MainCamera` and returns its `Main`. Each test ends with `File.Delete(prefs)`. Nothing ever puts the previous value of `Engine.prefsPath` back. After any of these tests, the global still points at a temp file that may already be deleted.

The cause is plain: the tests mutate process-wide state and don't restore it. The `[Collection("engine")]` attribute probably keeps these tests from running in parallel with others that share the engine. That doesn't help with state leaking from one test into the next in that collection. The trailing `File.Delete` has a second weakness. It sits after the assertions, so a failing assertion skips it and leaves the file behind.

xUnit creates a new instance of the test class for every test and calls `Dispose` afterwards when the class implements `IDisposable`. That fits the need exactly. I'll make `SaveTests` disposable. One readonly field captures the current `Engine.prefsPath` when the instance is built, which happens before any test body runs `Start`. A second field holds a fresh GUID-based temp path, so each test still gets its own isolated location. `Dispose` writes the captured value back, and that happens whether the test passes or throws.

I considered wrapping each body in try/finally, but that repeats the same code six times and is easy to forget in the next test someone adds. A constructor/`Dispose` pair keeps setup and teardown in one place. With a per-instance `prefs` field, `NewPrefs()` has no remaining callers, so I'll remove it. Each test's local `prefs` variable and `File.Delete` call go away too, and the tests read the field. `Start` itself stays the same: it still takes a path and assigns the global.

Some edge cases. `SavedStateComesBackOnTheNextStart` and `ADamagedSaveStartsANewGame` probably start the engine more than once against the same file. The field keeps that working, since the value is stable for the test's whole lifetime. With the delete calls gone, the temp prefs files stay in the temp directory after each run. Whether `Dispose` should also remove the file still needs a look, and it would be a small follow-up. The restore has to come from a value read before `Start` runs. A field initializer gives exactly that, because it executes at construction.

For verification, the existing assertions should pass unchanged, such as the 7920-length `Fq1data` string on first start, `MapNum` 152 after a damaged save, and `g_iAdsPoint` values. What a test should really pin down is isolation. After any save test finishes, `Engine.prefsPath` should equal what it was before, and that should hold even when the test fails. A test in the same collection that reads the prefs path, run after `SaveTests`, would catch a regression. I'll also check that no other test in the "engine" collection quietly relied on the leaked path.